The park-related event names no longer agree: different listeners check for the same moments under different names, such as onParkChanged, PARK_CHANGED, parkOpened, ParkLoaded and GAME_STATE_LOADED. The social leaderboard handler should react to a park change and to entering the park under one consistent naming, so its statistics update reliably.

HandleEvent in the social code refreshes the user's leaderboard statistics on three triggers. Two of them are ParkEditorEvent.onParkChanged and GameStateEvent.parkOpened. Elsewhere the same moments go by PARK_CHANGED, ParkLoaded or GAME_STATE_LOADED. The game-state enum is being settled on PascalCase names, and its members now include ParkEntered and ParkExited. So this handler has to move to ParkEditorEvent.ParkChanged and GameStateEvent.ParkEntered, or it will not compile.

I choose ParkEntered and not ParkLoading or ParkBeingEntered. Statistics should update once the park is actually live, and the spawner and the AI simulation start also key off ParkEntered. UIEvent.onBackFromStore keeps its old style for now. Renaming the UI enum is a separate job, and its other users would still need checking.

A test should fire ParkChanged, ParkEntered and onBackFromStore and confirm that each one triggers UpdateUserLeaderboardStatistics. It should also confirm that other game-state values, such as ParkLoading, do not.